The generated Toggle string getters (GetIconName, GetLabel, GetName, GetTooltip) name their converted return value `rawRet`. That name suggests an unconverted native value, but the variable already holds the managed string. It also clashes with how other wrappers read. I'd like these getters to use a clear local name that says what the value is, so the bindings are easier to read and review. Behavior must stay exactly the same.

Each of the Toggle string getters takes the native handle with `Handle.DangerousGetHandle()` and calls the matching `Adw.Internal.Toggle` function. It converts the result with `ConvertToString()`, stores that in a local called `rawRet`, and returns it. The comment on GetIconName says the native buffer is copied and not freed, because the toggle still owns it. The `rawRet` name is misleading. By the time it is assigned, the value is no longer raw, because it is already the managed copy. I'll rename it to `result`, which pairs naturally with `resultHandle` for the native side. The rename is purely local: no signature, call or ownership handling changes, and the comment about not freeing the buffer stays accurate.

Other bindings are getting the same treatment with their own local names: `ptr` in the adoption code, `retVal` in GetAccessibleId, and `value` in Toast's getters. Picking one name for the whole project would mean touching more than I need to, and `result` is already the native handle name in Toast, so it could not be used there. I should look for any remaining `rawRet` in the generator templates. If I only rename the generated output, the next regeneration would probably put the old name back. No new tests are needed. The existing getter tests for label, name, tooltip and icon name, including the null or empty cases, should still pass unchanged.